On Linux, the launcher fails when Perseus is installed in a folder whose path contains a space. The path reaches mono split into pieces, so the application does not start or gets the wrong arguments. It should start normally from such folders, with arguments passed unchanged.

On Linux the launcher builds a ProcessStartInfo for "mono", and the argument string is the bare path, followed by a space and argsStr when there are arguments. mono splits that string on whitespace. An install path such as ".../launcher folder xyz/bin/..." therefore reaches it as several tokens, and the first token is not the assembly. The Windows branch passes path as the file name and not in the argument string, so that branch does not have this problem.

I'll wrap path in double quotes inside the mono argument string, both when there are no arguments and when argsStr follows. argsStr keeps its current behaviour: arguments are joined and quoted as one argument when there is more than one. A path that itself contains a double quote would still break, but that is unlikely for an install folder. The test should launch from a temp folder whose name holds a space and check that the environment variable is "disabled" and that "a.txt" arrives as the single argument.